The mail-receive forms and several other forms and modules each declare their own copies of the same Windows API calls (Sleep, and in places OpenProcess, GetExitCodeProcess, CloseHandle and FindWindow). The declarations differ in style and attributes, so the project is harder to keep consistent. The receive code also refers to the shared mail-receive list by a bare name that no longer resolves cleanly. These declarations should live in one common place, and the list reference should be unambiguous. Receive counting, UIDL matching and row marking must behave exactly as they do now.

In HanyoRJ, `Sleep` is a private shared method bound straight to kernel32 through a `DllImport` attribute with `ExactSpelling`, `CharSet.Ansi` and `SetLastError`. HanyoRK, HanyoRG, NAAG10, NAAG24, NAAGWT and the HanyoSB01 module each carry their own `Declare` statements for the same entry point. Some also declare the process-handle functions and `FindWindow`. That is many independent bindings to one API, written several ways. I want a single declaration set that every caller goes through.

I plan to keep a small private `Sleep` in each class and have its body forward to the central declaration. The alternative is to delete the local declaration and rewrite every call site to name the common declaration directly, or to switch to `Thread.Sleep`. That touches far more lines, and `Thread.Sleep` is not the same call. Forwarding keeps the existing call sites and their names untouched. In HanyoRJ I keep the method `Shared` so that any shared caller still compiles. I also keep the `Integer` parameter, so I need to confirm that the central `Sleep` accepts an `Integer` millisecond count. The same forwarding pattern applies to `OpenProcess`, `GetExitCodeProcess`, `CloseHandle` and `FindWindow` in NAAGWT and NAAG24. `lpExitCode` stays `ByRef` so the exit code still comes back to the polling loop.

One thing needs a closer look. HanyoSB01 currently exposes `Sleep` as `Public` on a module, and the wrapper there would be `Private`. Anything outside that module that calls `HanyoSB01.Sleep`, or calls `Sleep` unqualified and relies on the module's public member, would stop compiling or would bind elsewhere. I have to search the project for such callers before narrowing it.

The second part concerns `NAAPC1.dtbMailRcvList`. HanyoRJ reads it in two loops. The first sums the count and size of the selected rows, meaning rows whose `strSelectSW` is not "0". The second finds the first selected row whose `strUidl` matches, copies its name, size and date into the globals, and sets its `strSelectSW` to "5". The bare `NAAPC1` is probably ambiguous or unresolved once the shared declarations and the new POP-authentication form sit in the same project. Qualifying every use as `NAAP02.NAAPC1` pins it to the intended list. HanyoRK's counting loop and its delete-matching loop need the same qualification. I should check that `NAAP02` really is the containing module or namespace that holds `NAAPC1`.

Behaviour here must not move. The loops keep their bounds from zero to `Rows.Count - 1`, the same `CStr` and `CInt` conversions, the same "not '0'" test and the same placement of the "5" marking. Only the name used to reach the table changes. A DBNull cell still makes `CStr` throw, exactly as it does now.

For verification, the first requirement is a clean build with no ambiguous-name errors and no remaining direct kernel32 `Declare` for these functions in the touched files. A test should then load a small `dtbMailRcvList` with a mix of "0" and selected rows and check the following:
- The receive total equals the number of selected rows, and the summed size equals their `lngMailSize` values.
- A UIDL lookup marks only the first matching selected row as "5" and fills `g_strDenbnNm`, `g_strMailSize` and `g_strSendDate` from it.
- `Sleep` still blocks for roughly the requested time.
- NAAG24's process wait still ends once the exit code stops being `STILL_ACTIVE`.